Triangulating a surface whose model file cannot be written still looks like a success, and the surface is treated as saved. Triangulate should return false in that case and leave the surface marked as having unsaved geometry, so callers know the model never reached disk.

Today SaveDTMData catches any exception from the write, keeps only the message and returns normally. A caller such as Triangulate, which probably saves through it, therefore cannot tell that the write failed and probably reports true. The geometry flag may also already be cleared by then. My fix is for SaveDTMData to set geometryDataHasChanged back to true and rethrow, so the caller's own catch turns the failure into false. I prefer this to giving SaveDTMData a bool result: the signature stays the same and the callers already have try/catch blocks. I still need to check every other caller of SaveDTMData, because none of them can rely on it swallowing errors any more.

For the test, I make an existing surface's .tin path unwritable by creating a directory named "Top.tin" in the test directory before triangulating. That makes the write fail the same way on every run, with no mocking. The test should pin down two things: Triangulate returns false, and GeometryHasChanged is still true afterwards. Directory.CreateDirectory needs a System.IO import in the test file.